On iPhone builds, starting the iOS setup or login crashes with a null reference, because the shared iOS helper is never actually created. Setup also never reports that the plugins are ready, so anything waiting on that flag waits forever. The iOS helper should exist whenever it is first needed and survive scene changes. Setup should run the login SDK initialisation and then mark all plugins as ready.

Right now nothing ever assigns `_instance`, so the `instance` getter returns null on every platform, including iPhone. `StartSetup` passes its `_instance != null` guard and then writes `instance.isAllPluginReadied`, which throws. `StartLogin` fails the same way when it calls `instance.StartCoroutine`. On top of that, `Setup` is just `yield break`, so even with a working instance the ready flag would never turn true. I could require a scene object and look it up, but that relies on scene setup that nothing here enforces. Instead I make the getter lazily create a GameObject on iPhone, add the component, store it in `_instance`, and mark it with `DontDestroyOnLoad`, so it survives scene loads. The non-iPhone early return stays as it is. `Setup` then yields on `LoginSDK_Init` and sets `isAllPluginReadied` afterwards.

There is an ordering detail. `AddComponent` runs `Awake` before the getter assigns `_instance`, so `Awake` still sees null. I need to check what `Awake` does with that guard, and confirm that `Start` is what probably kicks off `Setup`. The old comments that claim `_instance` is never assigned have to be rewritten. A test on device should pin down four things: `StartSetup` doesn't throw, only one IOSUtils object exists after repeated access, the flag becomes true only after the login SDK finishes initialising, and `StartLogin` runs.